The test files' comments open with internal "Job N:" labels, for example "Job 2:" and "Job 4:" in GdprTests and "Job 21:" in AdsTests. The numbers mean nothing to someone reading the code. The comments should just describe what each test class or test covers, without those labels.

The class comment on GdprTests begins "Job 2:". The comment above the settings consent-button theory begins "Job 4:". AdsTests has "Job 21:" on its class comment. These numbers look like a leftover tracking scheme. They add no meaning and will go stale or confuse readers. The text after the "Job 2:" label already says what is covered: the region lookup, the Europe consent popup, the saved answer, and MoPub starting with or without consent.

I only strip the "Job N:" prefix and capitalise the first remaining word, so each description stays as it is. I don't reword or shorten the descriptions, because that would go beyond a cleanup. Other test files probably carry the same prefixes, so I'll search the test project for "// Job" and fix them all at once. Only comments change, so no test behaviour changes and no new test is needed. A build and the existing suite passing is enough.